The damage-bonus marks over a unit do not add up to the real bonus. A 2200 bonus, for example, shows one 8-mark and one 1-mark, which totals 9 instead of 11. The 64-, 8- and 1-marks should sum to the scaled bonus so players can read it correctly.

In effectDamageBonus the bonus is divided by 200 and clamped to at least 1. It is then split into three counts. The 64 count is bonus / 64, but the 8 count is (bonus % 100) / 8 and the 1 count is bonus % 10. Those divisors do not match the mark values, so the marks do not sum to the bonus. For 11 the split gives 1 and 1, a total of 9. For 64 it gives one 64-mark, eight 8-marks and four 1-marks, far more than 64. The existing comment admits the split is not place-value.

The fix is a proper base-8 split: _8 from bonus % 64 divided by 8, and _1 from bonus % 8. Each of those two counts then stays in the range 0 to 7, and _64 * 64 + _8 * 8 + _1 equals bonus. The clamp to a minimum of 1 still leaves a single 1-mark for values under 200. The comments need correcting to match. I should probably check that the code below, which places the marks at vPos, still lays them out sensibly with these counts.

A test should pin that the three counts sum back to the scaled bonus, covering 11 (1, 3), 64 (1, 0, 0) and sub-200 inputs (one mark).